The client tests build file result items for their fixtures, but nothing checks how a result row gets its fields from a search result item. We need coverage of that. A music row should pick up title, author, album, genre, URL and the peer's nickname. A song that has no title should show its file name as the title and leave author unset. A file row should carry name, size in bytes and URL. Without such a test, a change to field names or to the untitled-song fallback could break what users see in the results grids and go unnoticed.

The Files helper in this test class builds its ResultItems by hand. It creates a Data over a fresh XmlDocument, adds a result item for each name, and adds "name" and "url" fields as text_single. It collects the items in its own list and returns that list as an array. That loop is tied to exactly two fields. A new test needs items with different field sets: a full song, a song with only name and url, and a file with a bytes field. So I want a small helper that takes alternating variable/value strings and adds one item to a given Data. Files then becomes a call to that helper per name, and it can return data.GetResultItems() rather than keeping a parallel list. Passing pairs as params strings keeps each fixture to one readable line.

For the test itself, I feed two items into a ResultsPerPeerList<MusicResultItem> through UpdateForPeer. The arguments are a JID, the nickname "Bob", a hash-like string and the items. Then I read the rows back with GetForPeer. The first row has every field, and I compare them all at once, PeerNickname included, so one failure shows the whole set. The second row has no title, and it should fall back to the name "untitled.mp3". Its Author should stay null rather than becoming an empty string, so the test pins down that absent fields are not invented.

FileResultItem is loaded directly with Load(jid, nickname, item). That covers the plain single-row path next to the per-peer list path. Bytes is compared as the string "42", which matches how the other properties are read. The JID includes a resource, as a peer's would. I assume rows keep the order of the items they came from, so indexing 0 and 1 is meaningful. That is worth a look if the list ever sorts.